Several shared members used by the friend-club code carry an odd trailing "VriSuf" suffix whose meaning is unclear: the UI mask and loading singletons, and static state on the room controller such as the persistent-connection flag and the pending friend-hall reconnect state. Developers have to remember and type this suffix every time, and it makes the code harder to read and search. The wanted outcome is that these members go by their plain names, such as `Instance`, everywhere they are declared and used. Runtime behaviour, including the lock keys and the reconnect flow, must not change.

In this mediator every reply handler first releases the UI mask and loading spinner through `SSWYUIMask.InstanceVriSuf` and `SSWYUILoading.InstanceVriSuf`. Each handler uses the key that matches its request, such as "FriendClubMediator", "openfriendclub", "FriendClubMediatorchangclub", "FriendClubMediatorleave", "FriendClubMediatorRunTimeScore" or "FriendClubMediatorcancerroom". Only after that do they check whether a game scene is open or game resources are loading. The record-list request reads `RALREVANRoomPController.bPersistentConnectionVriSuf`. If that is set and `FrdClub.StartGetClubGameRecList` returns 0, it locks and shows under "FriendClubMediator". If it returns anything else, or there is no persistent connection, it stores `GetClubGameRecPartInfo` in `iReconnectFriendHallStateVriSuf` and calls `DisConnectSever`. The reply handler sets that state back to -1 before the scene check.

Nothing here is broken. The only problem is the naming: the suffix adds nothing, and the same members are used under it in several other places. These include the friend lobby mediator (`EnterLobbyModeVriSuf`, `bCanPushToMessageQueneVriSuf`), the reconnect command (`iGetRecordIDVriSuf`, `sVideoCodeVriSuf`) and the create-room code (`ftablesvrinfoVriSuf`). So I'm treating this as a rename across the project: strip the suffix from the declarations and from every reference, and change no logic.

One option the code itself suggests is to add plain-named forwarding properties next to the suffixed ones and move callers over slowly. I'd rather not. It leaves two names for the same singleton and the same static state, and it invites new code to pick either one. A clean rename lets the compiler find every reference I miss. Once the declarations in the mask, loading and room controller classes are renamed, any leftover use of the suffix fails to build instead of quietly working.

The main risk is being careless with strings. Lock and unlock are paired by their string key, so those literals must stay exactly as they are. A too-broad search-and-replace must not touch them, or the comment text that describes the keys. The rename applies only to identifiers. I also need to look at whether any of these members are reached by reflection, by name strings, or through Unity serialization. Static fields and properties are probably not serialized, but an instance field on a serialized component could lose its saved value after a rename and would then need a `FormerlySerializedAs` attribute. The doc comment in the reconnect command that names `iReconnectFriendHallStateVriSuf` should be updated as well, so the documentation stays in step with the code.

Beyond this file, the declarations in `SSWYUIMask`, `SSWYUILoading` and `RALREVANRoomPController` have to change, along with every other caller in the project. The lobby mediator and the reconnect command both read the same reconnect state, and the room-creation mediator reads the connection flag. It is worth a repo-wide search for "VriSuf" afterwards, to confirm that nothing is left in code, comments, prefabs or scene files.

For verification, a clean build is the first gate. On behaviour, a test or manual check should confirm four things. First, the club record-list request still locks and shows under "FriendClubMediator" only when the start call returns 0. Second, a failed start or a missing persistent connection still records `GetClubGameRecPartInfo` and triggers the disconnect and friend-hall login. Third, the reconnect command still resumes that request from the stored state. Fourth, the record-list reply resets the state to -1 and releases the mask even while a game scene is open.